The static constructor in SubscriptionsManager is hard to read. One local layout variable is named as if it belonged only to the show query, yet it is reused for retrieveLastRequestNumber, list, both stores queries and both sub-layouts. The show parameter array also uses a "bqs" spelling where every other array uses "bsq". Please give these locals names that say what they hold and that match the rest of the constructor, so that readers do not mistake which query a variable belongs to. Behaviour must not change: same queries, same parameters, same layouts.

The static constructor builds a series of BaanSqlQuerySpec objects: show, retrieveLastRequestNumber, StoresBySubscriptionListQuery, list and StoresBySubscriptionShowQuery. It then attaches a danch325 sub-layout to show and another to list. A single local, l_lay_show, carries the layout through all of this. It starts as a danch320 layout for show and is set to null before retrieveLastRequestNumber and both stores queries. It becomes a new danch320 layout for list, and finally becomes a fresh danch325 layout for each of the two sub-layouts. So the name says "show", but the variable is mostly used for other queries. Someone reading the list block, or the sub-layout built for list, could easily think the show layout is being reused or changed there.

The parameter arrays have a second, smaller problem. Each query gets its own array, named l_params_bsq_ followed by the query name, except the show array, which is spelled l_params_bqs_show. It is a typo-level inconsistency. It makes the show array look like a different kind of thing, and searching for "bsq_show" misses it.

My fix is to rename the layout local to the neutral l_layout and to correct the show array to l_params_bsq_show. I did consider the direction the parameter arrays point to: giving each query its own layout variable, such as l_lay_list. I prefer one generic, reused variable. Several queries pass null, and each sub-layout already gets a new instance on purpose, as the comment about never sharing a layout instance explains. Separate per-query locals would mostly hold null or be used once, adding noise without adding clarity. What the variable really is, is "the layout about to be handed to the next spec", and l_layout says exactly that.

I need to make sure the rename cannot change behaviour. Each BaanSqlQuerySpec and BaanSqlQuerySubLayoutSpec receives the layout reference at construction time. Reassigning the local afterwards, to null or to a new object, does not touch what an earlier spec holds; the rename leaves this exactly as it is. The sub-layouts for show are attached through s_bsq_show.layoutDef.setSubLayouts, which goes through the spec, not the local, so that path is unaffected too. Both variables are declared inside the static constructor, so no other code can refer to them. I must rename every use, including the null assignments and the arguments to the sub-layout constructors, or the code will not compile. The compiler will catch any use I miss.

This is part of a wider naming cleanup. In the sibling managers, SignalsByItemManager's sbe argument arrays become args, and EnterpriseUnitsManager's zbo becomes bo. I keep this file to the same standard: short, descriptive local names that do not suggest a meaning they do not have. No SQL text, parameter names, types, column names or parameter order change. That matters because the comments stress that the list parameter order must match the args arrays built in list and addList.

No new behaviour needs testing, so the goal of a test is to prove nothing moved. A useful check is to initialise the manager and assert four things: show's parameter list still has the single SubscriptionID entry bound to danch320.subs, show's layout is for danch320, each of show and list has one danch325 sub-layout, and those two sub-layouts are different instances. Beyond that, existing tests that call show, retrieveLastRequestNumber and list should pass unchanged.